On the refine page of the Data Extraction wizard, Link External Data does nothing useful. Its dialog only says that no external data source is available, and OK keeps no link. Users want to pick an .xlsx workbook, choose which report column and which sheet column act as the key, and see the sheet's other columns added to the matching rows. Linking another workbook should replace the first one, and leaving the file empty should remove the link. The linked columns should also appear in the extracted CSV, so spreadsheet data such as service or motor can go into the report.

Right now the wizard test harness walks the pages and acts on some of them. It checks the object grid, checks the property grid and ticks the output option. It does nothing on the RefineDataPanel, so no test can act on that page before Next. The dialog and TableLook are getting real linking: MergeTableRemovePrevious builds external columns from the sheet, and RemovePreviousLink removes them. I want a test that drives this the way a user does, from the button on the refine page through to the CSV.

I'll add a per-test hook, m_refine, which is an Action<Control>. The page loop calls it when it reaches the RefineDataPanel. It stays null for the existing tests, so their path does not change. For inputs I need real workbooks. A small helper writes one with ClosedXML into the test folder, taking one comma-separated string per row. That means the test project needs a ClosedXML reference, which probably still has to be added to the project file.

The awkward part is the dialog. Clicking linkButton opens ExternalLinkDialog modally, and PerformClick does not return until the dialog closes. I could add a seam that lets the test supply a MergeSetting directly, but that would skip ReadSheet and the key combo boxes, which are exactly what changes here. So I hook Application.Idle, which fires inside the modal loop. The handler finds the open dialog, sets the file TextBox (which triggers the sheet read), selects the two keys and clicks the accept button. It returns early if no dialog is open or its DialogResult is already OK, so that later Idle events don't fill it in twice. The handler is removed in a finally block.

To check what the user sees, a Shown helper flattens the grid. It takes the visible columns in DisplayIndex order, then each row's values, joined with commas and pipes. This checks the real display state instead of the underlying DataTable.

The test links pumps.xlsx (Tag, Service, Motor), then weights.xlsx, then nothing, then pumps.xlsx again. Each step covers a different case. In the first, the sheet key column Tag is not added. P-101 gets Cooling and M-1, P-102 has no sheet row and stays blank, and the sheet row P-103 matches nothing in the drawing and is ignored. The drawing probably holds just those two pumps, as the expected rows assume. In weights.xlsx the key is the second column, and linking it must drop Service and Motor rather than adding to them. With an empty file name there is no readable sheet, so OK only unlinks and the grid goes back to Count, Name, TAG. Passing null for the keys is harmless there. Relinking pumps.xlsx then shows that the final state is what reaches the output.

Finally, the test asserts that DATAEXTRACTION returns 0, checks the three recorded grid states, and checks that pumps.csv contains the Service and Motor header and values, with empty cells for P-102. The trickier model cases, a sheet column named like an existing display name and a sort on a linked column that unlinking must clear, belong in the TableLook unit test rather than this end-to-end one.